When text is drawn with Size other than 1, the measured width of each line comes out wrong. The trailing letter space is subtracted unscaled, even though spacing is scaled elsewhere. Line widths should stay consistent at any size so alignment and layout remain correct.

When the layout loop reaches a new-line index in m_Lineindexes, and again after the last character, it takes away one trailing letter space from newline.Width. It subtracts the raw m_Options.LetterSpace. The vertical step right next to it already multiplies LineSpace by m_Options.Size. The width that accumulates per character probably also adds LetterSpace scaled by Size, though I still need to confirm that in the per-character code. If it does, the trailing correction removes too little when Size is above 1 and too much when Size is below 1. At Size 1 the result stays the same.

The fix is to scale the trailing subtraction by Size at both places, so it matches how LineSpace is handled. I'm not changing the accumulation itself, because it should stay the one source of truth. A test should lay out a two-line string at Size 2 and check that each line's Width equals the sum of scaled glyph widths plus (n−1) scaled letter spaces. It should also check that the last line gets the same treatment as the earlier lines.